When an XPS or PDF output format is copied, the copy loses the retain-colour mode set on the source. Instead it takes whatever default the XPS or PDF type imposes. A copied output format should keep the source's retain-colour setting so copies behave like their originals.

In OutputXpsSettings.Clone the object initializer assigns the cloned OutputCommonSettings first and XpsType after it. The existing comment says the XpsType setter re-applies the type's iHQC, include-graphics and retain-colour defaults to whatever sub-settings are already in place, so a user-set RetainColorMode on the source is overwritten in the clone. The PDF clone has the same problem: PdfTypeEx comes after the cloned common settings and its setter runs Refresh on them. My fix is to move the OutputCommonSettings assignment after the type assignment in both initializers. I am not touching the setters, because the defaults are still wanted when a user actually changes the type.

With this order, the type setter still sets the iHQC flag on the already-cloned OutputIhqcSettings. For PDF, Refresh also sets the embed-font filter. The common settings, including include-graphics and retain-colour, then come from the source. I update both comments to describe the new order. A test should create XPS and PDF settings, set a non-default RetainColorMode on each, clone them, and assert that the clones keep that mode.